The callbacks passed to UserServices.GetUserInfo in this dialogue name their parameters inconsistently, as (num, call) in one place and (code, call) in another. They should use names that say what the values are, and match each other, so the code is easier to read and maintain.

Two lambdas in this dialogue go to UserServices.GetUserInfo. The first, inside the handler that fetches SetPasswordDialogue, takes (num, call). The second, run when UserServices.IsLogin is true after SetContentWidth, takes (code, call). Neither body uses these parameters. They read UserServices.CurrentUser.is_password or UserServices.CurrentUserInfo, and the second hides userInfoMask. The names tell a reader nothing, and "call" suggests a callback when the value is probably a status message.

I'll rename both to (code, msg). This is purely cosmetic: the lambda bodies ignore the parameters, so behaviour does not change. Renaming the callback's declared parameters in UserServices or wrapping the call in a helper would touch far more than this file needs. I should still confirm the new names don't clash with a local or field in the enclosing scopes. No test is needed beyond checking that the file compiles.